Tests that need a level plus one or two extra saved settings, such as a bonus counter, a tutorial count or the maximum lives, each set up the game by hand. They repeat the same create, set prefs, launch and play steps, and SeekingLevel copies AtLevel almost line for line. Starting a level with extra saved progress should take a single call, so that setup stays in one place and tests stay short.

Right now AtLevel creates a Game, writes "level" to PlayerPrefs, optionally writes "enemyFreqMultiplier" as 100 to hold the enemies back, then launches and plays. SeekingLevel repeats all of that for level 4 and only adds "MaxLives". Several enemy tests do the same thing inline with "BDRcurrentValue" or "seekingtutorialcount". The duplication exists only because AtLevel has no way to take extra prefs. I'll give it a trailing params array of (key, value) pairs and write each one after the level and multiplier, before Launch, so the game reads them at start-up. Params keeps existing calls like AtLevel(level) and AtLevel(level, false) working unchanged. I prefer this to adding a named argument per setting, which would keep growing.

SeekingLevel becomes a one-liner over AtLevel(4, true, ("MaxLives", maxLives)). The inline tests switch too. One bonus test never set the multiplier, so it has to pass enemiesLate false to keep its behaviour. The others pass true. Those existing tests should still pass as before.